RulesTests and GameSceneTests each have their own private copy of the same helper for clearing the board. It ends both managers' pools through their GameOver, sets the stage and waits a moment. Because the two copies are identical, any change to how a test board gets cleared has to be made twice, and the copies can quietly drift apart. I want a single shared way to get an empty board at a given stage, used by both test classes, with no change to what any test does.

Both test classes have a private static EmptyBoard(int stage). It calls Play.Blocks.GameOver(), then Singleton<FieldItemManager>.Instance.GameOver(), sets Play.Blocks.stage, and ends with Host.Wait(0.1f). The copy in GameSceneTests has a doc comment and the one in RulesTests has none, but the bodies match. Each test class calls the helper at the start of a scenario, and some tests call it again partway through to reset the board.

The static Play class is the natural home. It already exposes Blocks and Balls and holds shared driver steps such as ToGame and Shoot, and both test classes call into it already. Inside Play the body can use Blocks directly. I'll move the helper there as a public static method, keep the doc comment, and point every call site at it. I considered a common base class for the tests, but it would add inheritance for no gain when a static helper host already exists. The order of the calls and the 0.1 second wait stay exactly as they are, so no test behaves differently.

The other change is swapping each caller over. In RulesTests those are the continue, field-item loop and split tests; in GameSceneTests they are G3, G5, the stage-29 boss setup, G9 and G11. After that both private copies get deleted. No new test is needed, because the existing suites already cover this. All of them should pass unchanged, which confirms the shared helper produces the same empty board as before.